This view model has no bindable properties for the required quantity, the estimated cost, the catalog item source identifier or the catalog-source VLK id. Views cannot show these values or follow edits to them. Expose them so the UI stays in sync with changes.

The class already follows the same pattern for its other fields, such as `_orderLineId`: a private backing field behind a public property whose setter calls `RaisePropertyChanged` with a lambda. It has nothing for quantity required, estimated cost, catalog item source id or `VlkIdCatalogSource`. Bindings to those names therefore either fail or never refresh. The backing fields `_quantityRequired`, `_estimatedCostValue`, `_catalogItemSourceId` and `_vlkIdCatalogSource` probably exist already, or I need to declare them. I still need to check that.

I'll add four plain notifying properties at the end of the class in the existing style, not invent a base helper. `QuantityRequired` is `int?` and `EstimatedCostValue` is `decimal?`, so an unset or unknown value shows as empty rather than zero. The two ids are strings. The catalogue item details view model uses a non-nullable `int` for its quantity, so mapping between the two types needs a null check. A test should set each property and confirm that `PropertyChanged` fires with the matching name and that the getter returns the stored value, including null for the nullable ones.